The browser-facing request and response types for confirm-start-job, close-screen, connect and the setting types now belong to the general browser SDK library instead of the scan sequence library. The scan message converters still take and return the scan library's copies of these types. That no longer fits the sequence code that calls them. The V3_7 confirm-start-job converter should accept and produce the general browser library's ReqConfirmStartJob and ResConfirmStartJob, so the scan browser path builds against the shared types.

Today the V3_7 confirm-start-job converter works with four types. It builds a SequenceScanLibrary.IF.ReqConfirmStartJobNS.ReqConfirmStartJob from a DevReqExtConfirmStartJob, calling CopyTo with the false flag to copy message to SDK. It takes a SequenceScanLibrary.IF.ResConfirmStartJobNS.ResConfirmStartJob and maps it back to DevResExtConfirmStartJob. These interface types are moving to SequenceGeneralBrowserLibrary.IF. The same move is happening across the V1_0, V1_1, V3_5, V3_6 and other V3_7 converters. This file has to follow, or the callers will hand it a type it does not accept.

I only change the type references in the ToReqSdkIF return type, the output declaration and construction, and the ToResMessage parameter. The surrounding namespace still sits under SequenceScanLibrary, so a partly qualified name starting at SequenceGeneralBrowserLibrary should probably still resolve against the parent DRADEVIO.OpenAPISDK namespace. I don't need a using alias, which is how V1_0 handles it. The paramMatchs tables are kept as they are. CopyTo matches by path strings such as the type-name prefixes, so it should keep working as long as the class names stay ReqConfirmStartJob and ResConfirmStartJob. That is worth confirming, because a renamed class would quietly copy nothing.

In V3_6, the enum SslProtocolType needed an explicit cast once the two sides became distinct types. I should check whether any member in confirm-start-job is assigned directly outside CopyTo in the same way. A test should run both directions, message to SDK and SDK response back to message, and check that every mapped section arrives with its value intact, including Result and DisplayError in the reply.